The settings screen's language dropdown setup builds values that are never used: a dropdown option object created on every loop pass, and a local copy of the currently loaded culture. They trigger unused-variable warnings and clutter the code. They should go without changing how the dropdown is filled or initialised.

In Manager_Setting, the loop over List_LangInfos creates a new Dropdown.OptionData each pass and never uses it. The names go into listNativeName as plain strings, and DropDown_Language.AddOptions takes that string list. After the options are added, defaultInof is assigned from langManager.CurrentlyLoadedCulture and is also never read. The next line calls CurrentlyLoadedCulture again for the IndexOf lookup. Both locals are dead, so I'll delete them. The same warning cleanup is happening in the stage, scene-builder, main-menu and game-manager code.

I considered using defaultInof in the IndexOf call instead of deleting it. Calling the property once is enough, though, and removing the local keeps the line as it is. Nothing else in the method changes. "English" is still inserted at index 0, and the dropdown value, its listener and the option list all behave the same. To check it, the dropdown should show the same entries and select the same starting index after the change. The project should also build without these unused-variable warnings.